The local holding the map's rectangle in the button-placement method is named `docked`. That suggests a docked state or panel, but it is simply the area the button must stay inside. Rename it so the clamping code says plainly what it does. Behaviour stays exactly the same.

In this method, `docked` is set to `root.rect` and used only in the two `Mathf.Clamp` calls. Those calls keep `place` at least half the button's size inside the rectangle on each edge, as the comment about keeping the whole button inside the map explains. Nothing about docking is involved, so the name misleads anyone reading the clamp. `bounds` describes the role directly and reads naturally beside `xMin`/`xMax` and `yMin`/`yMax`.

This is a pure local rename inside one method. The value, the clamp expressions and the final `localPosition` assignment stay exactly as they are. Since the variable is local, no other code can refer to it. I still need to check that no other local in the method is already called `bounds` before reusing the name. There is no behaviour change to test, so a successful compile and the existing placement behaviour are enough.